Each test run copies GARTANO's web.config and Global.asax and the built assemblies into a new uniquely named folder under the system temp directory. These folders pile up and are hard to find when a test fails. The site copy should live in one predictable place next to the test assembly, rebuilt cleanly on every run.

PrepareSite walks up from AppDomain.CurrentDomain.BaseDirectory until it finds 004_GARTANO. It then builds the site path under Path.GetTempPath() with a fresh Guid in the name, creates its bin folder, and copies web.config and Global.asax from 004_GARTANO/src. Nothing in this method removes that folder afterwards, so every run leaves another one behind in temp. It is also awkward to open the site that a failing run actually used. I will use a fixed "site" folder under BaseDirectory instead. It sits with the build output, so it is easy to find and inspect.

A fixed path means files from a previous run would still be there. Since File.Copy does not overwrite by default, a stale web.config would make the copy fail. So if the folder exists I delete it recursively before recreating bin. That keeps each run's site fresh. Two test processes sharing one output directory at the same time would now collide. I think that is acceptable for this suite, but I have not checked. A test should pin down that repeated runs succeed and that the site holds only the current copies.